Screen-size math in several places, including the normalized touch position and delta code, carries explicit float casts that do nothing. They clutter the code and hide the one place where a cast really matters. Remove the noise while keeping every computed value exactly as it is now.

In the normalized position method, position.x and position.y are already floats, so dividing them by Screen.width or Screen.height already does float division. The same holds in GetDeltaPosNormalized, where _positionResult is a Vector2 and the /= operands are floats. Casting the int screen dimension to float in those spots is redundant. C# promotes the int on its own, and the result is the same. Stripping those casts leaves plain division that reads as what it is, and it probably also quiets a redundant-cast style warning.

The risk is dropping a cast that is not redundant. The aspect-ratio code in IntroStartScreen and GameOverScreen divides two ints, so one cast must stay there or it becomes integer division. That is why the cast on the height is kept in those files. Any remaining int-by-int screen divisions in other files still need a look. A test should pin down that the normalized results do not change, for example 960 on a 1920-wide screen still gives 0.5, with fractional values on odd sizes as well.